The users page shows different things depending on how you reach the list. When an HR user searches, the results grid shows login and contact columns that the normal HR list hides. Passwords appear as a visible column in the grid and end up in the Excel export. Opening a user whose vacation balance is negative, via the View button or a double-click, fails instead of showing the form. After a search, choosing another page in the page selector leaves the search results. The list should look and behave the same whether you load it, search it or page through it.

The users page loads its list in LoadDataAsync, which lists users to a manager or to the HR section and picks the columns by role. The column setup that runs after binding hides only Photo and Id. txtSearch_TextChanged then binds its own query result, so whatever columns that query returns stay visible. That is how an HR search shows اسم_المستخدم, رقم_الهاتف and البريد_الإلكتروني, and why كلمة_المرور shows for everyone. The export writes the grid's visible columns, so the password leaks into the workbook as well. I'll fix this in the shared column setup rather than in each query. For every binding it hides the password column and shows the login and contact columns only when LoginPageForm.role is "مدير". That also covers any other path that binds the grid. The search handler will also return early for anyone who is neither a manager nor in الموارد البشرية, so a search can only reach users the load would list.

The negative-balance failure is probably the NumericUpDown txtVacationVacationBalance rejecting a Value below its Minimum of 0. The resulting exception most likely ends up in the page's error message box. Before the form is filled, I'll lower the Minimum to the stored balance when that is negative, and keep it at 0 otherwise. A blanket negative minimum would let staff type balances that were never meant to be allowed.

Paging re-reads the whole table because the page selector does not know a search is active. I'll keep the current search term in a field. The search handler sets it, and LoadDataAsync clears it at the start, so a fresh load goes back to the full list. The page selector then pages through that search when one is active. The byte-to-image helpers also return an Image still tied to a MemoryStream that is already disposed. I'll copy it into a new Bitmap so the result outlives the stream.

For tests, the HR case logs in as a مستخدم in الموارد البشرية and waits for three rows. It records the visible column names, searches for "خالد" and waits for one row. The visible columns must then equal what the list showed. Comparing against the list itself avoids hard-coding names.

The password test seeds "pw-secret" and checks that no visible cell's formatted value equals it. It then exports through the file dialog helper and checks that no used cell in the "Users" worksheet holds it. The negative-balance test seeds VacationBalance -3 and selects the row. It calls buttonShow_Click, and later dataGridView1_CellDoubleClick through reflection with a cell args for row 0. Each time it expects the opened form's balance to read -3, and it expects no messages at the end. I dispose the first form in between so the second lookup finds a single form.

The paging test sets NoOfDataGridViewItems to 2 through the settings object and puts the old value back in a finally block. It seeds two سارة and three خالد users and searches for "خالد". It waits for the selector to offer two pages, then picks the second. That page must hold one row whose الإسم_الكامل is خالد. Without the remembered search it would show the second page of all users instead.